A new purchase sheet, or a POS transfer-out sheet, whose supplier and warehouse numbers were never filled in (left null, not set to an empty string) should be rejected with the same "为空" messages that blank numbers get. It should not slip through or fail some other way.

PIValidator.ValidateBeforeNewSave and DOValidatorForPos.ValidateBeforeNewSave collect messages into the ref err string and return false. My guess is that they check the master's number fields against an empty string, or trim them first. If so, a freshly built t_pm_sheet_master or t_im_sheet_master with null fields either throws or is not flagged. I want one check that treats null, empty and whitespace the same way. Patching each call site with its own null guard would be easy to miss in one place. Those validators still need a look to confirm where the comparisons sit.

The test should call both validators on a bare master and an empty detail list. For PI, err should split into exactly "供应商编号为空!" and "仓库编号为空!". For DO, the only message should be "调出仓库编号为空!". So an empty detail list must not add other lines there. Because err is reused across both calls, the second validator has to reset err rather than append to it.